The placement-new tag structs sit in six namespaces named `ax`, `bi`, `bl`, `cl`, `cp` and `dk`. These names say nothing about which component owns them, and they sit apart from the other placement tag namespaces. Reading a `PlacementNew` signature does not tell you which module the tag belongs to. I want each of these tags to live in a namespace whose name says which area it serves (JSON, parameter mapping, child adders, curve SCO, curves, creation results). Each should sit with its siblings, and every place that uses them should keep compiling and behave the same.

Right now this file declares `__clr_placement_new_t` as a one-byte fixed-buffer partial struct in many namespaces. A group of `ClrPlacement*` namespaces (`ClrPlacementAlt`, `ClrPlacementSecondary`, and others) sits near the top. Six more namespaces with opaque names (`ax`, `bi`, `bl`, `cl`, `cp`, `dk`) sit far below, after `NativeInterop` and just before `msclr`. Each `Module1.PlacementNew` overload takes one of these tag types as its last parameter, so the namespace is the only thing that tells them apart. With two-letter names, nobody can tell which one a given file is meant to use.

The fix is to rename, not merge. Each overload needs its own distinct tag type. Folding them into one namespace would make the overloads clash. So I keep six separate namespaces and give each a `ClrPlacement` prefix plus a name taken from the code that uses it: `ax` → `ClrPlacementJson`, `bi` → `ClrPlacementParameterMapping`, `bl` → `ClrPlacementChildAdders`, `cl` → `ClrPlacementCurveSCO`, `cp` → `ClrPlacementCurves`, `dk` → `ClrPlacementCreationResults`. I declare the new ones next to `ClrPlacementAlt` and `ClrPlacementSecondary`, keeping the alphabetical run, and drop the old block entirely rather than leave aliases. The struct shape stays identical, so layout and calling behaviour don't change.

Every reference has to move too. That means each `PlacementNew` signature that named the old namespaces, plus the `using cl;` directive in the curve SCO file, which becomes `using ClrPlacementCurveSCO;`. Any leftover `ax.` or `dk.`-style qualifier anywhere else in the project would now fail to compile, so I should search for those before finishing. A clean build covering every caller is the main check. Beyond that, each tag struct should still be one byte, and each `PlacementNew` overload should still resolve to a distinct tag type.